Code throughout the project reaches shared managers like UISharedEdgeCapsule, Frog, FrogCamera, RainManager and TimeOfDayManager by spelling out the generic singleton base, as MySingleton<T>.instance. These call sites are long and hard to read. Each manager's instance should be reached through the class's own name instead. Behaviour must stay exactly the same.

Every time the highlight helper updates the shared edge capsule, it names the singleton through the generic base. It reparents the capsule's m_RectTransform under the selected capsule button, swaps in m_EdgeSprite, copies the button's rect with the inverse-scale factor, lerps the image colour a quarter of the way toward white, and sets m_bSomethingWasSelected. The logic is fine. The noise is MySingleton<UISharedEdgeCapsule>.instance written six times. Since UISharedEdgeCapsule probably derives from MySingleton<UISharedEdgeCapsule>, the inherited static is reachable as UISharedEdgeCapsule.instance, and that resolves to the same member. So I plan a pure spelling change, applied in the same way across the other scripts that touch Frog, FrogCamera, RainManager, TimeOfDayManager and GameServices.

I could cache the instance in a local inside this method, but that would fix only one file. Using the class-name form everywhere keeps the project consistent. I still need to confirm that each type really inherits from MySingleton of itself and declares no static of its own named instance. Otherwise the new form would fail to compile or would bind to a different member. Checking stays minimal: the project must build, and the highlight must behave as before, with the same selection and null guards, parenting, sprite and 0.25 colour lerp.